The skill and animation viewer cannot be exercised in the headless host: the host always starts at the logo scene and needs a server. We want to start it straight in a named scene with no server, so tests can drive the viewer and check what it prints.

Today HostSession plays command scripts through a host that begins at the logo and walks to town. The viewer scene, "skill", is never reached that way, so nothing covers it. The host program needs a way to name its first scene, and the viewer must cope with no logged-in player. ProgressHandler reads GlobalDataManager.player.name, so it probably has to accept a null player. I'd rather have a helper that starts Host.dll in the named scene than push commands through the normal flow into that scene.

The helper takes the scene and the commands. It passes "--scene" plus the name and points the server at an unreachable local address, since the viewer makes no server calls. It writes the commands to stdin, ending with "quit", and reads stderr asynchronously so neither pipe blocks. It waits at most 120000 ms for exit, asserts the error log holds no "Exception", and returns stdout. The viewer test should pin the tip shown with nothing picked, each NPC's name and skill labels, an animation playing, and quit leaving no BattleUI.